When a pattern is detected, the end index the method returns points one bar past the end of the matched window. The caller then takes one extra bar whenever that bar exists. The returned end index should be the window's last bar, so callers get exactly the matched bars.

When the detection succeeds, which also sets leftPeakIndex, handlePeakIndex, handleLowIndex and rightTroughIndex, the method returns startIndex plus data.Count() together with the first bar's StartTime. That sum is one past the last bar. For example, a window starting at 20 with 12 bars gives 32. The existing comment says the caller does Take(j - i + 1), which treats j as inclusive, so the result is one bar too many. At the end of the series that extra bar doesn't exist, so the bug only shows up some of the time.

I'm fixing the return value instead of the caller because the inclusive j is probably the convention the caller expects. Changing Take could affect other users of the same tuple, and I still need to check whether anything else depends on the old exclusive value. Tests should pin that start 20 with 12 bars returns 31, and that a window in the middle of the series yields exactly data.Count() bars. The failure return of (0, DateTime.MinValue) stays as it is.